On the stock-count form, pressing Enter after typing an article that is managed by lots only does not land on the lot field. The article's validation disables the location field, which is the next control. Focus does not then move on, so the user has to click the lot field by hand. Enter should skip a control that validation has just made unfocusable and carry on down the chain. Separately, this connector test class still holds checks of individual package functions. It should cover only the connector's own behaviour, such as a failed unit of work leaving nothing written.

In the Enter handling I suppress the key, take `Siguiente` and call `Enfocar` on it. If validation has changed `Siguiente` by then, I focus the new one. That covers a validation that redirects the chain. It does not cover the article case. Here validation leaves `Siguiente` pointing at the location field but disables it. So the control I tried to focus was never able to take focus, and nothing moves on to the lot. I could have every form's validation also reassign `Siguiente` when it disables a field, but that pushes the same bookkeeping into each form. It is easier to notice the situation in one place.

So I record `CanFocus` on `siguiente` before focusing. If it was focusable before and is not afterwards, and `Siguiente` is unchanged, I call `Enfocar` on it again so focus follows the chain onward. I switch its `CausesValidation` off for that call, because the control never really had focus and should not be validated. I restore the previous value right after. If the control was already unfocusable before Enter, I leave that path alone. The redirect case keeps its priority because the new check sits in the else branch. The form test should assert that after typing ACEITE the active control is `textoLote`, and then type the lot into whatever is active. Typing straight into the lot field would hide the bug.

While I'm in the tests, I'm trimming this class down to the connector itself. The checks of `DAME_ALMACEN_PISTOLA`, `CONVIERTE_A_OTRA_UNIDAD` and `GAARTINVEN_PREPARADO_SN` are about the package's functions, not the connector, so they go. `UnaUnidadDeTrabajoQueFallaNoDejaNadaEscrito` stays as it is. Whether those package functions keep coverage somewhere else still needs a look.